The data access library should stand on its own, without reaching up into the app's core service layer. Today it does so only to borrow a type for tagging log entries. Hotkey and preference settings can be saved by name but cannot be read back, so callers have no way to load what they stored. Activating one video setting should reliably leave it as the only active one; today that update runs over a live query of the same collection. The goal is a library that builds cleanly on its own, with working save and load for these settings.

Right now the catch blocks in this library log with `WriteLine<MIVOVEX.Core.Service.BaseService>`, and other files in the library use `BaseService` the same way. That type is the only reason the data layer references the core service layer, which is backwards. I'll change the category type from `BaseService` to `DataAccess` in every log call of the library, so the log calls still compile and still carry a category. Then I'll drop the core `using` lines from each file, along with the unused `ML.CommonLibrary.AppLogger` import here. I still need to check the files not in front of me for other `BaseService` or core references.

The hotkey and preferences regions each hold only an upsert keyed by `Name`. I'll add a read next to each one. It opens LiteDB with `GetConnectionStringAsync()` and looks up the row with `FindOne(x => x.Name == name)`. If no row matches, it returns a fresh instance, whose Id is 0, so callers can check for "not found" without handling null. On an exception it logs at Error and returns the same empty instance. That matches how the upserts swallow errors. The path parameter is unused, just as it is in the matching save, so the two signatures stay parallel. I'll say so in the doc comment so nobody thinks it selects a database.

In the video settings activation, `col.FindAll()` is iterated while each row gets `isActive = 0`, and the loop probably writes each row back inside it. LiteDB results are lazy, so changing the collection during enumeration is fragile. I'll call `.ToList()` first, which means `System.Linq` is needed here. I'll apply the same fix to the `Find` calls that feed delete loops in another file. For those, an empty match still gives an empty list, so a title with no assets still reaches the true result.

Tests should cover these points. Reading a name that was never saved returns a row with Id 0 and does not throw. Saving a hotkey or preference and then reading it by the same name returns the stored values. After activating one video setting, exactly that setting has `isActive` set and all others are 0. Deleting a program with several profile rows removes all of them. The library should also compile with no reference to the core service project.